When a different slicing strategy is loaded into the settings panel, its values can get overwritten. Filling in the editors for boundary distance, tool radius, stepover, count, tolerance and the "remove all fans" checkbox fires their change handlers. Those handlers then write the values back into the strategy's settings and run the normal update path, as though the user had edited each field. Loading or switching a strategy should only show that strategy's values. It should not change them or trigger extra updates. The contour-fill panel has the same problem and needs the same fix.

Each editor handler in this control calls UpdateValue with the editor's current value. It passes a setter such as m_Strategy.Settings.BoundaryDistance = val, and for the checkbox m_Strategy.Settings.RemoveAllFans = val. Nothing in these handlers tells a user edit apart from the control populating its editors itself. So while a new strategy is being bound and the editors are assigned one after another, every assignment fires EditValueChanged or CheckedChanged. The settings get written back and whatever UpdateValue does afterwards runs partway through the swap. Some editors may still hold the previous strategy's values at that point, so the new strategy's settings could be overwritten with stale ones.

The control already has an m_SwappingStrategy field. I want each of the six handlers to return early when it is set: boundary distance, tool radius, stepover, input count, tolerance and the remove-all-fans checkbox. Another way would be to unsubscribe and resubscribe the event handlers around the swap. That is more fragile, because it is easy to miss one or to leave one detached if an exception is thrown. A guard at the start of each handler is explicit and cheap. In the contour-fill control the handlers go through the shared OnDoubleChanged and OnBoolChanged helpers plus its own m_InputCount_EditValueChanged, so the guard goes there. In this control each handler is written out on its own, so each one needs the check.

I still need to confirm where m_SwappingStrategy is set and cleared. It should be cleared in a finally block so that a failure during binding does not leave the editors ignoring all later edits. A test should load a strategy with known settings, swap to another one, and assert that neither strategy's settings changed and no update ran. It should then change one editor by hand and check that the value is written as before.